In the Piramide game code, a field named `aux2` records whether the last round has finished. Its meaning is not clear from the name, so the end-of-game check that gates the FIN button and `GameOver` is hard to follow. It should read plainly with no change in behaviour.

The field `aux2` is declared next to `clicsnivel` and `m`. It is set to 1 inside the branch where `Cuentafase == numfases`, which is also where `btFin` is enabled, the `CartelFinGo` storyboard is looked up and `timerpen` is stopped. The FIN handler later checks `aux2 == 1` before raising `GameOver`. The name says nothing about this, so the comment above the check has to explain that it is set only when the last round ends. I'll rename it to `partidaterminada`, which matches the Spanish naming in the rest of the class. I'm not changing it to a bool, because it stays a pure rename and keeps the int comparison exactly as it is.

The declaration, the assignment and the check all change together, and I'll update the comment to use the new name. I still need to search the class for any other reads or writes of `aux2` so none are left behind. Behaviour should not change. A test only needs to confirm that FIN raises `GameOver` after the final phase and does nothing before it.